The permission-group edit page and several other system pages are hard to read because key local variables have cryptic names: the array of checked permission ids is called `a1` and the running count of inserted rows is `B`. Neighbouring pages have the same problem with names like `R`, `pd`, `ex` and `b`. I want these renamed to say what they hold, with comments kept in step, so the rights-saving code can be reviewed without guessing. Behaviour must stay exactly the same.

When a group is updated, this code takes the second segment of the posted string and trims the trailing 'Φ' so Split does not produce an empty last entry. It splits that segment into `a1` and deletes every `userpower` row for the group in ViewState["id"]. It then walks `a1`, skips any entry that int.TryParse rejects, looks up the power and group names, and inserts a "group-power" PowerContent row. Each insert's ExecuteSQL return value is added to `B`, and the success message depends on `B > -1`. The logic reads fine, but `a1` and `B` tell a reader nothing, and the comment explaining the condition has to say outright what `B` means.

I rename `a1` to `checkedIds` because it holds the ids of the rights ticked in the UI, and `B` to `insertCount` because it sums insert results. The comment above the condition gets the new name. I considered tightening the loop, for example using the parsed `powerId` in the SQL in place of the raw string. I am leaving that out because it changes what is sent to the database. This pass is rename-only, so I touch no conditions, queries or control flow. The other pages get the same treatment: permission flags become `hasPower`, and the depot page's `ManagerID` becomes `depotID`, since it actually holds the depot's id. In two places a redundant copy of the input string goes away.

Because nothing should behave differently, a test should check that behaviour still matches. Saving a group with several checked ids writes one row per valid id with the expected PowerContent. Non-numeric entries are skipped. A save with no ids leaves the group with no rights. The success message and frame refresh still appear.